In the inpatient case-history print, pictures that don't fit on the current page get dropped instead of continuing on the next page. Printing the same record a second time can also skip pictures. All pictures should print, row by row across pages, on every print run.

Today clsPrintPic's print method calls m_mthPrintPic and then sets m_blnHaveMoreLine to false. That forces the section to end after one call, even if the picture routine wants another row. Its m_mthReset only restores m_blnHaveMoreLine. Another class's reset, the one that also resets m_blnIsFirstPrint and m_intTimes, leaves m_intCurrentPic alone as well. So after a preview, the next print starts from whatever picture index the last run reached.

The simplest fix is to swap the order: clear m_blnHaveMoreLine first, then call m_mthPrintPic, so the routine can set it back to true when a row won't fit. I prefer this to adding a separate flag. Both resets must also zero m_intCurrentPic. The picture routine itself probably still needs a look here, so that on overflow it asks for another row rather than pulling Y back. Tests should check that overflowing pictures continue on the next page and that a second print of the same record includes every picture.